The healing trigger identifies soldiers by comparing against the raw layer number 9 and the camp value 0. Anyone reading it has to know what those numbers mean. I want the check written in terms of the named Model layer and the Player camp, so the intent is clear and stays consistent with the shield trigger.

Right now OnTriggerStay heals anything on layer 9 whose SoldierLogic camp casts to 0, at a ratio of 0.003 per call while m_Available is set. The doc comment even admits that 9 and 0 are bare numbers. The shield component makes the same layer test in OnTriggerStay and OnTriggerExit. I'm switching both files to compare against (int)Layer.Model, so this file should follow the same pattern. That keeps one vocabulary for "soldier model layer" across the triggers. For the camp, I compare the enum directly against CampType.Player instead of casting to int. Behaviour stays identical only if Layer.Model really is 9 and CampType.Player really is 0, and I still need to confirm both in their definitions.

The assumption that everything on the Model layer carries a SoldierLogic doesn't change. A stray object on that layer would still throw when reading Data from the null that GetComponent() returns. I'll reword the comment to say only that. A quick test should put a player soldier and a bot soldier inside the trigger and check that only the player soldier's health rises while m_Available is true.